In the periodic packet parser, the local flag that gets passed into the binary sample extractor is named as if it marks incomplete packets. It actually holds the negation of IsPacketIncomplete, so it is true for complete packets. The misleading name, and the comment needed to explain it, make the call easy to misread. Rename it so the name states what the value means, with no change in behaviour.

The parser computes `isIncompletePacket` as `!TelemetryPacketType.IsPacketIncomplete()`. A two-line comment explains that the negation flips the meaning, which means the variable is true exactly when the packet is complete. That value is then handed to `binarySamplesExtractor.Extract` as its last argument. Anyone reading the call sees `isIncompletePacket` and will reasonably assume the extractor receives "is incomplete". That is the opposite of the truth, and it invites someone to "fix" the negation and actually break things.

I'm choosing a rename over dropping the negation. Removing the `!` would change what the extractor receives, and I don't know that parameter's contract. The extractor's parameter name probably deserves a check to confirm it expects a completeness flag. Since the value already flows through unchanged, the honest fix is to call it `isCompletePacket`, shrink the comment to a single line saying it is true for packets IsPacketIncomplete doesn't call incomplete, and update the one use in the `Extract` call. Behaviour stays identical, so no new test is strictly needed. Existing tests covering both complete and incomplete packet types through the parser should keep passing as a guard that the value passed is unchanged.